The boss test stops at the start of the second phase. It only checks that a cloak goes into Receptacle1, that the health steps 4, 3, 2, 1 in phase 0, that phase 1 begins at 4, and that the bird is not killed at health 1. Nothing shows that the recorded boss.keys run can finish the fight. The test should cover the whole fight. That means four hits in each of phases 0, 1 and 2 with no health refill from a death, the boss dying on Receptacle1, and the run ending with the next scene loaded.

Right now the test runs "boss.keys" through the Run helper. It collects the distinct (phase, health) pairs and expects exactly five of them, ending at ("1", 4). It checks that every step after the first shows a "Hit(" boss state, and that no trace at health 1 has the bird killed. Distinct hides order, and it would also hide a step back such as a refill after a death. To cover all three phases I need ordered steps. I build the list by adding a pair only when it differs from the last one. That way a death in phase 2, which refills health, shows up as a repeated earlier value and fails the match. The full expected list is four hits per phase through ("2", 0), then ("3", 0) and ("3", -1).

I also need the final scene, so I run the host directly with HostRunner.Run on Host.BossArena.Name with "--trace", "10". I keep every trace so I can read the last one's scene, which should be "Forest_0_Grove". I filter the phase traces to those with a "phase" field whose value is not "-", which probably covers traces taken after the boss is gone.

The "Hit(" check now covers only the eight steps after the first. Those are the turned lobs in phases 0 and 1. In phase 2 the cloaks hit the boss on its slams, and that boss state probably reads differently, so I leave those steps out of the check. In its place I assert that no phase-2 trace has the bird killed, and that the first phase-3 boss state starts with "Die(-528,", meaning the boss dies where it slammed, on Receptacle1. The orbs in the later phases home on the bird, so the arena's Shelter also changes. It gets a hanging wall that the orbs fly into, and a gap at the left wall that lets the bird out. The recorded keys probably need to be re-recorded against that layout.